The sound and vibration choices in settings only last for the current session and are lost on restart. Pressing OK, in either the menu popup or the standalone settings scene, should save them so a restart restores them. Leaving with Escape should still discard the changes.

Right now `okSettingsClick` in both `MenuController` and `SettingsController` only copies `soundTemp` and `vibTemp` into `GlobalVars`. The doc comments say plainly that nothing is written to PlayerPrefs, so every restart falls back to the defaults. The fix is to write both values as ints (1 = on, 0 = off) and call `PlayerPrefs.Save()` inside the two OK handlers only. That keeps Escape and the switch toggles as pure previews. The startup side also has to read these keys back when `Principal_Scene` loads. That probably needs a look so that a missing key keeps the current default.

The menu test should pin down four things. Escape leaves `GlobalVars` untouched and the keys absent (-1). OK writes 0/0. A reload restores false/false. The settings scene's switches reflect the saved state. It should finish by shooting with vibration off through that real path and checking `Vibration.lastMilliseconds` stays 0. That replaces the round test's shortcut of setting `GlobalVars.vib` by hand, so I drop that extra shot there. The paused-shot assertion then expects 29 instead of 28.